Subtitles that contain a colon are shown cut off or handled wrongly. The subtitle payload arrives as "text:type", and any ':' inside the text breaks parsing of the line. Subtitle text containing colons (times, speaker labels, XML) should display intact, with the trailing type still respected.

In the OnGotSubtitle case, the handler splits the payload string on every ':'. The existing comment already admits that a colon inside the text splits it early. So "Note: hello:0" turns into three pieces, and the code that reads the array probably takes the wrong element as the type or gets only part of the text. The type is always the final field, so splitting on the last ':' is enough. Using LastIndexOf and building a two-element array keeps the array shape the rest of the case expects, which means no downstream indexing has to change. Split with a count limit would cut at the first colon, so it does not fit here.

If there is no colon, I return a one-element array. That matches what Split gave before, but I still need to check how the code handles a length of one. An empty type after a trailing colon also needs a look. Tests should cover text with several colons and type 0, the XML type 2 (whose markup may contain colons), type -1 clearing, and a payload with no separator. I am also updating the comment.